When trust verification is turned off by configuration, files are still reported as untrusted, so a deliberately disabled check ends up blocking launches instead of letting them through. Turning verification off should make any file, even an unsigned one, count as trusted. The method's documentation also names result values that no longer match the enum it returns, and should be corrected.

Today VerifyFile logs "VerifyTrust is disabled." and returns SignatureType.Unchecked when the AlternateTrustPolicy setting is off or INSTALLDIR is missing. IsTrusted probably only accepts a fixed set of publisher types, so Unchecked falls outside it and a disabled check reads the same as a rejected file. I could add Unchecked to whatever set IsTrusted accepts, but keeping an extra enum member means every consumer of SignatureType has to learn about it. Returning eAlvovio, our own publisher type, reuses the path IsTrusted already treats as trusted, so I'll drop Unchecked from the enum entirely. Anything else that still references Unchecked needs a look so it compiles.

While I'm here, the doc comment and inline comments speak of Unsigned, Untrusted and Unknown, which don't match the real members. I'll rename them to eUnsigned, eInvalid and e3rdParty, and say eAlvovio for the disabled case. A test should build a configuration with AlternateTrustPolicy set to "0" and INSTALLDIR set, then assert that IsTrusted returns true for an unsigned file.